Several bound Intercom Java interfaces have no invoker, so the runtime cannot wrap a Java-side implementation in a managed object. `ITimeProvider` is one of them, which is why `Injector.TimeProvider` can only hand back a managed implementation. Any Java-created instance handed across fails to convert. These interfaces should accept Java-implemented objects like properly bound interfaces do.

Today `ITimeProvider` is registered only with its Java name. The comment on it says plainly that it is bound without an invoker. When Java returns an object implementing `io/intercom/android/sdk/commons/utilities/TimeProvider` that was not created from C#, the runtime has no managed type to construct around the handle. So a getter like `Injector.TimeProvider` only works when a managed implementation sits behind it. The same gap exists for `IUploadProgressListener`, okhttp3's `ICallback`, and retrofit2's `ICall` and `ICallback`, so I'm fixing them together.

The fix is to add the connector and invoker type name to the `Register` attribute and supply an internal invoker class marked `DoNotGenerateAcw`. It gets the usual handle/ownership constructor and a `Validate` that checks `IsInstanceOf` against the interface class. A mismatched handle then throws `InvalidCastException` naming both types. `ITimeProvider` declares no members in this binding, so its invoker needs no method dispatch. That keeps it much lighter than the retrofit invokers, which also hold a per-object class ref and release it in `Dispose`. The stale comment has to go. A test should fetch `Injector.TimeProvider` backed by a Java implementation and get a usable `ITimeProvider`. It should also check that a wrong handle raises the cast error.